On the long-term variability page, while entering design content, only the row currently being entered should be editable and should open the unit selection. Today, once a row is registered, the registered row and the empty rows below it can still be typed into, and their unit-selection buttons still respond. The user can then change data that is already registered or start input on rows that are not ready. After registering, only the next in-progress row should accept input and open unit selection.

In three places, the sheet code clears editability across a whole block of the main sheet before opening up just the rows that should be active. The first starts at ColumnKeys.住戸選択ボタン and covers all rows. The second is the clearRange below lastBottomRow, which has its values cleared and its colours reset. The third is the row-click path in EditModeKeys.設計内容の入力, which starts at ColumnKeys.設計タイプ before _currentRow is set and SetCellLock runs for the floor count. Each of these sets CellInfo.Locked to False. That unlocks the block rather than shutting it. The "reset everything first" step therefore leaves the whole range open, and whatever SetCellLock does for the current rows has nothing to narrow.

What these resets mean to do is make the cells unusable, so I am switching them to CellInfo.Enabled set to False. A disabled cell rejects edits and also stops its button cell from firing, which is what keeps unit selection from opening on finished or empty rows. Setting Locked to True would block typing, but the button column would probably still react, so Enabled is the better fit. I still need to check that SetCellLock switches Enabled back on for the active rows. If it only touches Locked, the current row would stay disabled too.

The test should register the first in-progress row through RegistButtonClickEvent and then check four things. The new in-progress row should show 入力中 and accept edits in columns 1 and 5. The registered row 0 should refuse column 5. The empty row 2 should refuse column 1. Building real units 101 and 102 first means there are actually two rows to move between.